The plot designer has three related bugs. Removing a plot uses whatever tree node happens to be selected, not the plot the controller considers current, so the wrong node can be removed. When switching to a new or opened page, the "save changes?" prompt is skipped or shown based on the new page's read-only state rather than the page being left, so edits to an editable page can be lost silently. Classification values fed to the grid include trailing zero entries for skipped non-numeric or NaN values, which skews the classification.

In the plot-removal handler, after the user confirms, the index comes from treeView.SelectedNode.Index and is used to remove a node from TreeViewRoot. The selected node is not necessarily a direct child of the root, and selection can drift away from the controller's current plot. The controller's GetCurrentPlotTemplate() returns the index the rest of the removal logic already treats as the plot index, and the code guards against -1, which that call can probably return. So I take the index from the controller. I should still check that its index really matches the position of the plot nodes under the root.

In the new-page and open-page paths, readOnlyMode is overwritten with the incoming ReadOnly argument before the "modified" check. The check then asks whether the new page is read-only, when it should ask about the page being left. Opening a read-only page after editing a writable one skips the prompt and drops the edits. Opening a writable page after a read-only one asks to save something that cannot be saved. I capture the old value in wasReadOnly before the assignment and test that instead. The toolbar enabling stays where it is. Both methods need the same fix, and the comment in the first one needs updating.

For the classification values, objsd is sized to hold every entry, but only the first c slots get filled, with non-NaN doubles. Copying the whole array leaves zeros after position c, and those look like real zero values. Sizing values to c and copying c elements fixes it. When c is 0 this gives an empty array, and I should check that SetClassificationValues handles that. Tests should cover removal with a nested node selected, the save prompt when going from writable to read-only and the reverse, and classification input that mixes NaN, DBNull and nulls, checking the length is c.